A user created in user management without ticking the "menyimpan" box cannot log in properly: the login fails on the empty value instead of treating it as unticked. Such users should log in with the menu's save checkbox cleared, and ticked users with it set.

At login, FrmMasuk reads `menyimpan` for the matching user and assigns `dr("menyimpan")` straight to `FrmMenuUtama.CheckBox1.Checked`. If the admin never touches that checkbox cell in the user grid, the stored value is probably NULL rather than 0. Assigning a DBNull to a Boolean then throws. The existing test hides this because it passes `False` explicitly to `tambah`, so the cell is always set. I'll have the query return `IFNULL(menyimpan, 0)` under the same column name. That keeps the assignment unchanged and treats a missing value as false at the source, rather than adding DBNull checks in the form.

The test needs to cover both states. I'll add "gudang" without passing the menyimpan argument, so the box stays unticked, and "kepala" with `True`. Both are saved in one click, and the test checks for the "Sukses disimpan!" reply. Then I log in as gudang and assert the menu is visible with `CheckBox1` cleared. Finally I log out, log in as kepala, and assert `CheckBox1` is checked. This probably relies on `tambah` having an optional menyimpan parameter that leaves the cell alone when omitted, which I still need to confirm.